The DAL's `_queryInfo` readers for projects, products, honors, replies, questions and news items all call their local list `orderProductList` and each row object `order`. Those names are misleading: nothing there deals with orders. The local names should match the entity each method builds, so the data-access code reads clearly. Behaviour must not change.

In the project data class, `_queryInfo` runs the SQL string through `objHelper.ExecuteReader`. For each row it creates a `ProjectInfo` and fills `ProjectId`, `ProjectName`, `ProjectInfomation` and `UploadDate`, then adds it to a list and returns the list. The reader is closed in the finally block. The code is fine; only the names are wrong. The locals are `orderProductList` and `order`, probably copied from an order-related class and never renamed. I'm renaming them to `projectInfoList` and `projectInfo`. I'm not touching the property names, column keys or control flow.

The odd `ProjectInfomation` spelling is a property on `ProjectInfo` that callers may use, and `dr["ProjectInfo"]` is a column name. Changing either would go beyond a local rename, so both stay. The same pattern is repeated in the product, honor, reply, question and news readers, so I'm renaming them together for consistency. All renamed names are method-local. The build is the main check. Existing query tests should return the same lists as before.